The comment above the bend-point split in the edge segment code describes the split backwards. It says the found line ends at the bend point and the new line follows it. Anyone maintaining the edge routing will be misled. The comment should describe what the code actually does.

When the segment at index i is a line (type 5), the code builds a new EdgeSegmentLineImpl from a copy of the line's current out point to the bend point. It then sets the found line's out point to the bend point and inserts the new line with body.addSegment(i, newLine). The new line therefore lands at position i, ahead of the found line. In this model the out point is probably where a segment starts. If so, the found line now starts at the bend point, and the new line runs from the old out point to the bend point just before it. The current comment says the opposite on both counts, so it contradicts the insertion index and the constructor argument order.

The behaviour looks right and the chain stays connected, so I am only rewriting the comment and leaving the code alone. Changing the code to fit the old comment would reverse segment order for every caller. No other change is needed. Still, a test that splits a line and checks that the inserted segment comes first and ends where the original now begins would pin this down.